The scene-building code used by our tests keeps two copies of the same small helpers: one set for making named child objects, adding a component on a new child and making silent audio clips, and a second copy that wires up the options screen on its own canvas. The main menu builder has one set and the level scene builder has another, and other scene builders and tests reach into the level scene builder for them. I want one shared set of these helpers, and one way to build the options screen for both the menu and levels, so the copies cannot drift apart.

Today LevelScene defines its own public Child, Add and Clip, while Boot has private Child, Add, Text and Clip that do nearly the same work. Both Child versions create a GameObject with a RectTransform and parent it without keeping world position. Boot's Child also takes optional x and y, which default to 0. LevelScene.Options builds an "Options Canvas" with a Canvas, an OptionsUI child called "Options" with Repository, Animator, CanvasGroup and a "Root" element. The menu setup in Boot builds the same structure inline. ArcadeScenes and SpecialLevelTests call LevelScene.Child, Add and Clip, so level-scene code has become a general toolbox it was never meant to be.

The cause is that Boot's helpers are private, so LevelScene cannot call them. The simplest fix suggested by the code is to make Boot's Child, Add, Text and Clip public, delete LevelScene's copies, and point every caller at Boot. The other way, keeping LevelScene's versions and having Boot call them, would make the boot code depend on a test-side level builder, which is backwards. Boot is the lower layer and should own the primitives.

For the options screen I'll pull the menu's inline block out into a public Boot method that takes a parent transform and a HierarchyRepository and returns the OptionsUI. The menu calls it with a null parent. Child calls SetParent(null, false), so the canvas still ends up at the scene root, outside the menu's subtree, as the existing comment requires. LevelScene.Options then calls it with its prefabs transform and Boot.Repository(prefabs), the same repository source it uses now. It returns the canvas by going from the OptionsUI's transform to its parent's gameObject, so callers that set OptionsPrefab still get the canvas GameObject and not the OptionsUI.

There are a few edge cases. Boot's Child has extra x and y parameters. Callers that move from LevelScene.Child pass only two arguments, so they get the defaults. I still need to check what Boot does with those values, but with zero they probably match the old behaviour. Clip is a real difference. LevelScene.Clip made 4410 samples at 44100 Hz, a tenth of a second. Boot.Clip defaults to 0.25 seconds. Pickup clips and the gem clips in SpecialLevelTests get longer. They are silent placeholders, so I expect nothing depends on their length, but any test that waits on clip duration needs a look. Overload resolution is not an issue. Once LevelScene's copies are gone, every unqualified Child or Add call inside LevelScene has to be qualified with Boot, because LevelScene is a separate static class.

Other code has to move too. Every LevelScene.Child, LevelScene.Add and LevelScene.Clip in ArcadeScenes, SpecialLevelTests and other scene or test files becomes a Boot call. Some of those files are not in front of me, so I'll search for all remaining references before building. Text becomes public alongside the rest, so other builders can make localized labels without copying it.

For tests, the existing scene tests are the main check: each should still build and run with the same component wiring. It is worth pinning that the level's OptionsPrefab is the "Options Canvas" object, parented under the prefabs transform, and that it contains an OptionsUI whose Repository, Animator, CanvasGroup and RootElement are all set. For the menu, a test should show that the OptionsUI sits on a root-level canvas, not under the menu, and that the options button still opens it.